Several test classes each keep their own private copy of the same small helpers. These include a scalar-count lookup, report-view capture and Excel cell reading. They also repeat raw UPDATE statements that switch the Don_vi_su_dung system parameter. This duplication makes the tests noisy and easy to get out of step. The wanted outcome is one shared set of helpers that every test class uses.

Right now CatalogueTests, TimetableTests and KeHoachMonTests each declare a private Id function that wraps DataAccess.ExecuteScalar. TimetableTests also has In_bao_cao and O_excel, and KeHoachMonTests has its own Printed. Printed does the same thing as In_bao_cao, except that it takes a button instead of an action. Tests that depend on the unit also write the full UPDATE on htThamSoHeThong by hand, with the value built into the SQL text, once to set the unit and again in the Finally block to clear it.

I'm moving Id, In_bao_cao and O_excel into the shared UI module as public members. I'm also adding a Param(name, value) sub that runs the UPDATE with @p0/@p1 parameters rather than building the value into the SQL text. Printed goes away, and its callers pass AddressOf button.PerformClick to In_bao_cao. In CatalogueTests I only drop the private Id and replace the two parameter updates with Param. The Try/Finally that resets the value to an empty string stays as it is.

The risk is name clashes. Any local Id that is left behind would shadow the module function. I still need to check that no class keeps its own copy. No new tests are needed. The existing tests passing as before is the check that nothing changed.